Many popup calls across the app pass a bare -1 as the message number when a message has no catalogue entry. The magic number hides its meaning and makes such call sites hard to find or audit. Every "no message number" popup should say so explicitly by a readable name, with unchanged behaviour.

Today the image info view calls PopupMessage.Show with -1 as the first argument when color profiles or film curves cannot be read. The same literal appears in camera, capture, copy and camera-dialog code for all kinds of one-off messages. Nothing at the call site says that -1 means "no message number", and searching for -1 across the codebase finds far too much. I will replace the literal with MessageNumber.NoMessageNumber from InSight.Definitions and add the using where it is missing. Keeping a named value, instead of adding a Show overload without the number, leaves the PopupMessage signatures alone and keeps every call the same shape.

The named value has to stay -1, or whatever PopupMessage already treats as "no number", so runtime behaviour doesn't change. I still need to check how PopupMessage interprets the number and whether it takes an int or the new type. Every -1 call site needs the same edit, including ShowOK and the awaited calls. A test should show that the constant matches the value the popup code expects for an unnumbered message.